Missing an alien on one stage has no effect on that stage's score. Each stage is scored from whatever tries count is current when scoring happens, and tries are reset as the game moves to the next stage, so an earlier stage's miss is forgotten. Each stage's score should reflect the tries lost on that stage, just as it already reflects that stage's completion time. Otherwise a run with a miss earns the same stars as a clean run.

GetStageScore already scores per stage for time: when a stage is completed, the clock value is saved into timeCompletedList[currentStage] before the index advances, and the score reads it back by stage index. The tries factor does not work that way. It uses currentTries/totalTries, which is the live value at scoring time, not the value the stage ended with. Because currentTries is reset when the next stage is set up (probably in SetNextStage or the code around it), every stage effectively gets the tries of whatever stage is live at scoring, and a miss on stage 0 disappears.

The fix mirrors the time handling. I'll keep a triesLostList sized to currentLevel.totalStages, allocated next to timeCompletedList. At the point where the stage time is stored, before the coroutine moves on and tries reset, I'll store totalTries - currentTries for that stage. GetStageScore then computes the factor from totalTries - triesLostList[stage], with the rest of the formula unchanged. I'll store tries lost rather than tries remaining because totalTries could in principle differ at scoring time, and "lost" is the fact that belongs to the stage. I'll also confirm that any other path that ends a stage records its entry, or that entry stays at 0 and the stage counts as clean.

The test should pin down that a single wrong tap on the first stage, with no waiting, lowers the saved star count. I'll add a case to the existing stars theory that taps a different alien first, waits for the turn, then taps the correct sequence, and expects 2 stars. The existing slow-stage cases should keep their results.